The document list form has several faults. Opening it can fail because the grid tries to hide the issuer and issuer-name columns, but those columns are never set up. Documents with no gross amount make loading throw. The displayed document number is not zero-padded, and when a payer id is present and the month is not shown, the payer id runs straight into the year (for example "  15 /72024"). The list should open reliably, tolerate a missing gross amount, and show numbers like "  000015 /7/2024".

The list is built from a data table returned by `DataBase.Basic.ExecuteDataTable`. A few in-memory columns are added to it and filled row by row, and then the table is bound to `documentGrid`. The grid gets a fixed number of unbound columns (12 today). Each one is named in order, and its `DataPropertyName` is copied from that name. The code also looks up `Columns["dok_wystawil"]` and `Columns["dok_wystawil_nazwa"]` to set `Visible = false`, but neither name is ever assigned. A name lookup that finds nothing returns null, so those lines probably throw a NullReferenceException and the form never loads. To fix this I give both grid columns a name just before they are hidden, and raise `ColumnCount` from 12 to 14 so the extra names have slots. The comment about the column count has to change with it.

A grid column named `dok_wystawil_nazwa` only shows data if the table has a column of that name. I therefore add `dok_wystawil_nazwa` as another in-memory string column next to `dok_numer_widok`, which makes three computed columns, and the comment changes to say so. The comment claims these columns are filled in the loop. I still need to check whether the loop writes an issuer name into it or whether that work is still to come. An empty hidden column does no harm either way, so the grid no longer depends on that.

The number formatting fails because `dr["dok_numer"].ToString()` is passed into a composite format with the custom pattern "  000000 ". A custom numeric pattern has no effect on a string, so the digits are copied unchanged. Passing `dr["dok_numer"]` itself lets the pattern pad to six digits, but only if the column comes back as a numeric type. It is probably an integer, but I need to confirm that, because a string column would leave the output unchanged. The same change applies to the branch without a payer.

The payer branch ends in `/{1}` with no slash after it. When `showMonth` is off, the year is appended directly and the result is "/72024". Adding a trailing slash gives "/7/2024". It also gives "/7/3/2024" when the month is shown, since the month part already brings its own slash. The no-payer branch already ends in "/ ". I update the comments to use the zero-padded example.

The gross amount loop casts `dr["dok_wart_brutto"]` to decimal and sends it through a two-decimal string to round it. A null in the database becomes DBNull, and that cast throws. The simplest fix is to skip rounding when the value is DBNull and leave the cell empty. Turning it into zero would show a value the document doesn't have. The parse still uses the current culture on both sides, so that part stays consistent.

Tests should check the following. The form loads with 14 grid columns, `dok_wystawil` and `dok_wystawil_nazwa` are present and hidden, and the table includes `dok_wystawil_nazwa`. Number 15 with payer 7 in 2024 shows "  000015 /7/2024", and "  000015 /7/3/2024" when showing March. A number with no payer is still padded. A row with a null gross amount loads without an error and stays null. A value of 123.456 still becomes 123.46.